The SmaFinger tester form no longer builds against the CYTEREN reader and MAD libraries it drives. It refers to members the libraries do not expose under those names: port count, reader model and machine type values, result lookups, AID assign codes, the progress message type, fingerprint action and finger number, Mifare key types, the GNet timeout and the Query call. The other reader form has the same model-name problem. The form should compile against the libraries as they are and behave as before: same auto-scan, enroll, verify, identify, MAD format and Mifare read/write results and messages.

The form does a lot against m_oSFReader, m_oMFReader and the SFMAD wrapper. It reads NumberOfPorts before AutoScan. It compares model and type against ReaderModal.SF500Series and MachineTypeConstants.Programmer. It pulls enroll, verify and identify fields out of the result objects with .Item("..."). It formats the MAD with AssignCode.ApplicationCode, DataCode and FingerPrint. It filters OnMessages on MessageType.PROC_EVENT. It builds a FingerprintData with FPAction.daStore and FPNoNum.Finger1. It reads and writes blocks with KEY_TYPE_A and KEY_TYPE_B, sets GNetPlusTimeout while polling, and calls Query with six arguments. None of these names line up with the members the libraries expose, so the form does not compile. The other reader form has the same trouble with ReaderModal_SF500 and ReaderModal_SF600.

The fix is to rename the references, not the libraries. Other code probably already uses the library's names. Renaming the enums and properties back would ripple far wider than one test form, and aliases would leave two names for the same thing. So I map each stale name to its counterpart. NumberOfPorts becomes NumOfPorts, SF500Series becomes SF500, and Programmer becomes Programer. That spelling is odd, but it is the identifier. The display strings "Programmer" and "Reader" stay as they are, as does the "Programer don't check UserData" message. Item becomes Value on every result lookup. ApplicationCode, DataCode and FingerPrint become APP_AID, CT_AID and FP_AID. PROC_EVENT becomes MsgProgress, KEY_TYPE_A/B become KEY_A/B, and GNetPlusTimeout becomes GNetTimeout.

A few mappings are more than spelling and I want to check them against the library before trusting them. FPAction.FPAct_ADD_FINGER has to mean the same as daStore, adding the enrolled template to the card. FPNoNum.LEFT_THUMBER has to be the slot that Finger1 meant, otherwise cards get written with a different finger number. CT_AID has to be the code for the 1000 to 1006 data AIDs that DataCode assigned. MsgProgress has to be the event that carries the "Format" progress text the progBar handler switches on. If any of these differs in value, the code compiles but writes cards differently.

The Query call in QueryEx drops its last two -1 arguments and keeps bCMd, bCMDs, -1 and 0. That only keeps the behaviour if the library's Query takes those four parameters, or has optional ones defaulting to what -1 meant. I still need to look at its signature. mfReadEx and mfWriteEx keep their seven arguments, so only the key-type enum changes there. AutoScan keeps its four arguments and the chkOnlyTestSet meaning.

Beyond this form and the other reader form, anything else in the solution that uses the old names will break the same way. A full build is the real check, and I probably also need a search for the old identifiers across the project. Nothing in the flow logic changes. The auto-step sequence, the order of the AID assignments, the rule that they run only after a successful format, and the way a failing assignment does not stop the rest all stay the same.

For testing, the first bar is a clean build. Beyond that I would pin down a few behaviours. Auto-scan against an SF500 and an SF600 should print the right series and Programmer or Reader label. Enroll should yield a non-empty FingerBuffers array and the IssueMachine value, and verify and identify should read their booleans and FingerID through Value. The MAD format should report each of the nine assignments. Writing an enrolled finger should land in the expected finger slot. Block 2 should read and write with key A and key B. Polling should still honour the 5000 timeout, and a Query should return the same bytes as before.